A few client paths have no test coverage, and one of them is a real bug. On the search-dragon screen, tapping Begin and then pressing Enter sends a second draw request while the first result is still pending. A malformed message should not stop the messages after it from being handled. When game entry gets no reply, the player should see the loading tip. Prop use should show counts that come from the server's answer. A player ranked 21st on yesterday's board should see their points and rank with no prize. These paths should be pinned down so they don't regress.

The game tests already drive a full session: enter, score, check the labels and the save flag. The case where the server never answers the start request is not covered. Near the end of that first test I want to rebind message 100 to a handler that does nothing. Then I log in again, click HallPanel/Btn_Start, wait 8 and show TipsPanel. The test should see the "正在加载中…" tip. A silent server must leave the player with a visible loading state, not a blank screen.

In the prop test the account gets one loudspeaker and one lucky prop. I am adding a handler for 151 that replies with "1,{PropLoudspeaker};2,{PropLucky};3,4", built from the live account fields. The client probably reads prop counts through that message. Replying from the account keeps the panel in step with what the test set, instead of relying on whatever the default handler sends. I still need to check how 151 is served by default.

For the ranklist I am adding an edge at the prize boundary. I register twenty extra users, each with GameYesterday set to 1000. That pushes the player, with 500 points, to 21st. Rank 21 is still within the top 100, and the comment records that it earns no prize. The label Label_MyRanklistInfo_ZRXYX must read exactly "您昨日累计中奖[FF3030]500[-]点数，排名[FF3030]21[-]": points and rank, with no prize text. That pins the formatting of a ranked player who wins nothing.

Other files change alongside. In SearchPanelController_Phone, OnBeginPress also clears searchClass.isbeginListen, so Enter can't fire a second draw. FiveTests counts the 103 requests and expects exactly one. FiveTests also checks that a 113 without its score fails inside its own handler and does not stop the next message. A 10002 sent right after it still shows the "logged in elsewhere" tip.